The grid fields in the format-conversion class that hold the ESRI header values (cell size, lower-left X/Y and the computed max X/Y) are `double`s, but their names carry the `i` prefix used elsewhere for integers. The same goes for the X/Y locals in the XYZ writer. Someone reading `iXmin` or `iPasoMalla` reasonably assumes integer arithmetic, which is misleading in code where rounding and accumulated error matter. Rename them so the prefix matches the real type. Conversion output and behaviour must stay exactly the same.

The class follows a Hungarian-style convention: `iNCol`, `iNRow`, `iSpace`, `iIL` and `iXL` are ints, and `fValorNulo` and `fCota` are floats. Five private fields break that rule. `iPasoMalla`, `iXmin`, `iYmin`, `iXmax` and `iYmax` are declared `double`, and the header reader fills them with `double.Parse`. It sets xmin from the xllcorner line, ymin from yllcorner and the step from cellsize, then derives the maxima as min plus (count − 1) × step. The XYZ writer also declares two `double` locals named `iX` and `iY` for the coordinate being emitted.

The names matter because of the arithmetic built on them. In `LeerCotasESRI` and the writer, the grid dimensions come from `Redondear(Math.Abs(iYmax - iYmin) / iPasoMalla) + 1`. A reader who takes these as ints would expect integer division and wonder why `Redondear` is there. The writer also has a comment about not summing the step cell by cell because error accumulates. That only makes sense for floating point, yet the variables look like integers. The names are most likely left over from when the fields were integral, and the types changed without them.

I'll rename by type with the `d` prefix: `dPasoMalla`, `dXmin`, `dYmin`, `dXmax`, `dYmax`, and `dX`/`dY` for the writer locals. I'm leaving `iIL`, `iXL`, `iTotalRegistros`, `iMin`, `iMax` and the `aCotas` array alone, because those really are ints. `fValorNulo` and `fCota` stay as they are, since the `f` already matches `float`. Another option would be dropping prefixes altogether, but that would be out of step with every other name in the file. The goal is consistency, not a new style.

Every use has to change together. That covers the field declarations, the reset to zero before each header is read, the three parse sites, the max computation, the dimension calculation in `LeerCotasESRI` and in the writer, and the writer's loop. In the loop, X restarts at xmin for each row and is recomputed as min plus (j + 1) × step. Y is initialised to ymin and then recomputed from `i / iXL` after each row. The expressions and their order stay identical, so the output should be the same to the last digit. The `sw.WriteLine("{0} {1} {2}", ...)` call only gets new argument names, so its formatting also stays the same. The fields are private, so nothing outside the class can refer to them. I still need to check the rest of the class, beyond the parts I'm editing, for any other use of the old names; the compiler will catch any I miss.

I have to watch for shadowing. If some other method already has a local called `dX`, `dY` or `dXmin`, renaming a field to that name would silently bind it to the wrong variable instead of failing to compile. I'll search the file for the new names before renaming. `i / iXL` is integer division on purpose, giving the completed row count, and I'm not touching it.

No behaviour changes, so the test is a regression check. I'll convert a small ESRI ASCII grid with a non-integer cellsize and a non-integer origin, so that a value truncated to an integer would show up. Then I'll compare the XYZ output byte for byte with the output from before the rename. That covers the X/Y columns, skipping values outside `iMin`/`iMax`, and the trailing character 26.